Boot-moving a workspace fails when the call passes in its own database context, as the monitoring job does. It fails most visibly for workspaces in ALWAYS_ON mode. BootMove should queue its follow-up stop and start jobs and return "OK" whichever context the caller supplies.

BootMove takes an id and a db context. For ALWAYS_ON workspaces it switches to auto-stop, then uses BackgroundJob.Schedule to queue StopWorkspace(id, db) and StartWorkspace(id, db), with ChangeToAlwaysOn(id) after them. The other branch stops the workspace at once and schedules StartWorkspace(id, db). Because the context is captured inside the scheduled expressions, the job arguments include a live DbContext. That probably cannot be serialized for a later job, so scheduling throws. The state write comes after all the scheduling, so the workspace is left unmarked.

I will make the scheduled calls pass only the id, so each job resolves its own context when it runs. I still need to check that StopWorkspace and StartWorkspace accept a call without a context. The immediate StopWorkspace(id, db) call in the non-ALWAYS_ON branch can keep the caller's context, because it runs now.

The existing view test checks ConnectionState after the endpoint call. I will extend it: set RunningMode to ALWAYS_ON, then call BootMove through a scoped IAmazonWorkspaceLifecycleService, passing the test's own context, and assert "OK".